The purchase form's code refers to its shared helper object and its error and tooltip components through short names such as tlg, tkf and tky. Nothing about these names says what they hold, so every call to show a message box, check for an existing document number, save the last number or paint a tab takes extra effort to read and review. These references should use descriptive names across every part of the form. What the form does must not change at all: the same messages, the same duplicate-number handling and the same numbering.

Today this part of the form calls everything through tlg. That covers SendMessageBox for the "can not change", "existing code", "document no is empty" and "please print before closing" cases. It also covers CheckExisting(2, str) to detect a duplicate document number, SaveLastNumberDep or SaveLastNumberLo(4, str) depending on FrmMain.pbDepartmentNo, and AddNumber(tmi) to suggest the next number after a clash. The logic is fine. The problem is that tlg tells a reader nothing, and neither do tkf (the error provider that is cleared on every toolbar click and given SetError calls during validation) or tky (the tooltip component). Reading this form means keeping a private glossary in your head.

I'm going with a straight rename rather than wrapping the helper in new methods or moving the calls into a base class. A rename keeps every call site the same shape: same receiver type, same arguments, same order. That is the least risky way to make the code readable. The helper becomes objGeneralPurpose, matching its general-purpose role. The error provider becomes errorProvider and the tooltip becomes ToolTipGeneral. The other opaque locals here, like tmw, tmi, tmh, toc and toj, I'm leaving alone for now. Renaming them as well would widen the change without helping with the shared components, which are the ones used across every part of the form.

The form is split across several partial files, so the rename has to be complete. The toolbar handler clears and uses the error provider and calls SendMessageBoxR and GetNewNumberDep/GetNewNumberLo. The save routine takes its stamp from GetTimeStamp and calls SetInsertCommand. The grid code calls GetInventoryPIx and shows Invalid_Data. The header code calls PaintTab, GetAddress and ControlsSizeGet and shows No_Exchange_Rate. The localisation code sets tooltips. The field declarations and their initialisation probably sit in the designer-side partial, and that still needs a look. If the old declarations stay while any part uses the new name, the build breaks. The same happens if a designer-serialised reference still says tlg, tkf or tky. One more subtlety: some parts write this.tlg and others just tlg. Both must end up pointing at the same field, with no local or parameter shadowing the new name.

I need to watch the behaviour in the duplicate-number path. It shows Existing_Code, reselects toc, bumps tmi through AddNumber, writes it into toj[tmh]["DOCNO"], moves BindingContext back to tmh and clears tmw. All of that must stay in the same order with only the receiver renamed. The same goes for the validation that returns false after clearing tmw. Comments that mention tkf should be reworded to say errorProvider so they don't go stale.

For testing, the main check is that the whole project compiles with no remaining references to the old names. After that, I'd run through the form by hand. Entering a duplicate document number should still show the existing-code message and put the next suggested number on the header row. An empty number should still give the empty-number message. Saving with department numbering on and off should still record the last number through the matching save call. Tooltips and error icons should still appear on the same controls.